The CAN bin-data editors and shared message types use the unclear name "GARRAVEX" for what is actually DBC data, and comments already call it "dbc file". The code should use DBC naming throughout so it matches the domain and is readable. Behaviour must stay unchanged.

In this handler, the hex text box is reformatted by calling GARRAVEXMessage.GetHexEmptyHexStr twice. The first call is on the text left of the caret, so the new caret index can be taken from the length of that result. The second call is on the whole text. The caret logic is fine: SelectionStart never exceeds Text.Length, so both Substring calls stay in range. The only problem is the type name. The types are being renamed across the project: GARRAVEX becomes DBC, GARRAVEXMessage becomes DBCMessage, GarravexView becomes DbcView, and members such as GARRAVEXFilePath and CheckGarravexSave get DBC names too. Every call site has to follow, or the build breaks.

I'm doing a plain rename rather than adding aliases or keeping the old names as wrappers, because the point is to drop the unclear name. The remaining files that use the old types still need a look. A test should pin down that GetHexEmptyHexStr still formats text the same way and that the caret lands in the same place, including when the caret is at the end.